The company validation list has two problems. When I change something in the side-list filter, the whole view rebuilds. The lookups reload, the default vetting statuses are recomputed, and the selections I just made in the filter are thrown away. Also, when one vetting request is updated and its row is re-queried, the status counts (requested, in progress, total, sign-off, failed) drop to 0 or 1, because they come from that single-row answer. Changing the filter should reload only the items and keep my selections. A single-row update should move the counts only by that row's change, so the totals stay right.

In Refresh, the side-list filter is built with a callback of p => Refresh(p). Any change in the filter therefore goes back through this view model's own Refresh. According to the comments there, that path reloads the category, company type and status lookups and recomputes the default vetting statuses. So the filter and its selections are rebuilt from scratch, which is why the user's choices disappear. The other place that builds the filter, the branch where SideListFilter is null, already passes p => base.Refresh(p). Its comment even calls out that the two differ.

The fix for the filter is to make the Refresh path use base.Refresh as well, so a filter change only re-runs the item query with the new parameters. I prefer this to trying to preserve the selections across a full rebuild, for example by caching _selectedVettingStatus before the lookups reload. The base refresh is what the filter actually needs, and it makes both construction sites behave the same. The comment at the null-filter site then only needs to say that both go through base.Refresh.

The count problem sits in the method that re-queries the list narrowed to one VettingRequestId. It currently assigns VettingRequestedCount, VettingInProgressCount, VettingSignOffCount and VettingFailedCount from response.Count over the narrowed response. The response holds at most that one row, so each count becomes 0 or 1. Instead I want to apply a delta. First I find the existing wrapper in _localItems by VettingRequestId and record its old VettingStatusId and IsVettingHasFailedTitle. Then I take the returned row and, for each status code ("GLAS00000008", "GLAS00000009", "GLAS00000010"), add one if the new row has it and subtract one if the old row had it. The failed count gets the same treatment from the two flags. TotalVettingCount is still derived as requested plus in progress, so it follows automatically. The split by IsCalledFromSignOffPage stays as it is.

Order matters here. The old values have to be read before the returned fields are copied onto the existing wrapper, which happens later through changeItem. Otherwise old and new would be identical and every delta would be zero. If the row is not in _localItems, the old status is null and the old failed flag is false, so the new row is simply counted in. That seems right for a row that newly appears.

I plan to take the new row with First, which throws if the id is missing. The doc comment says nothing changes when the response lacks the id, so I still need to confirm that the enclosing condition guarantees the id is present before this block runs. If it does not, the lookup has to be guarded.

Tests should cover several cases. A request moving from requested to in progress should shift one count between the two buckets and leave the total unchanged. A request gaining the failed title should raise the failed count by exactly one, and losing it should lower the count by one. On the sign-off page, only the sign-off and failed counts should move. An update where nothing changes should leave all counts as they were. For the filter, a test should change a selection, check that the callback reloads items without rebuilding the lookups or resetting _selectedVettingStatus, and check that the mode is kept.